The monster, boss, HUD and effect scripts contain needless casts. Both operands of health fractions are cast to float, and every Instantiate result is cast to GameObject with a C-style cast or "as". This clutters the code and raises redundant-cast warnings. Remove the redundant casts and keep behaviour identical.

In GreenHand_Monster, the health-bar scale divides (float)curhp by (float)maxhp. Once the left operand is float, C# promotes maxhp on its own, so the second cast does nothing. Both death() and StartATK() clone a prefab and cast the result, one with (GameObject) and one with "as GameObject". DeathEffect and atkeffect are probably declared as GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. The cast is then dead weight, and the "as" form could even hide a type mismatch as null. I drop the redundant pieces and keep the first float cast, which is the one that prevents integer division.

The same pattern appears in MonsterLife, BossLife, SkillRelease, CarControl, HpAndItemUdateEffect and MonsterAI, so I clean those in the same pass. Each Instantiate call still needs a check that its argument's field type is GameObject. If it is a plain Object, the call would not compile without the cast. Nothing here needs a new test. Compiling cleanly and seeing health bars and spawned effects behave as before is enough.